EDIPartyName, the X.509 sequence type, has no storage of its own for its nameAssigner and partyName fields, and no tags for their context-specific encoding, so its partial methods have nothing to size, encode or decode. It should hold both fields and their tags.

EDIPartyName is a partial class deriving from ASN1Sequence. Its doc comment says partyName is required and nameAssigner is optional, and that both use explicit tagging. The part of the class I am editing has no fields for these values and no tag constants, so whatever sizes, encodes or decodes them has nothing to work with. Many sibling sequences are in the same state. In each of them I am adding private fields plus static readonly context-specific Tag constants right in the class. NameConstraints, OptionalValidity and OriginatorInfo are examples.

Here nameAssigner gets context tag 0 and partyName gets tag 1, both typed as DirectoryString. I make the tags static readonly so every instance shares them rather than allocating new ones. A test should check that sizing and encoding fail when partyName is null. It should also check that an absent nameAssigner adds nothing, and that the explicit tag headers are counted in the size.